The desk code refers to card kinds that don't match what a card can actually be, such as Note, Checklist, Number, List and Plan. It also treats a card's unit as always present, though most cards have none. The project should build cleanly against one agreed set of card kinds and views, and unit-less cards should be handled honestly.

Widget's Kind, time view, weather view and PC view need one home beside the class. The WidgetKind enum goes in front of Widget: Goal, Words, Photo, Countdown, Habits, Steps, Progress, Calendar, Weather, Pc, Reminders, Inspiration. CalendarSpan, WeatherView and PcView go with it. These numbers are stored in settings, so the order is part of the stored format. I note that new kinds go only at the end, and I don't renumber or sort them. Callers in Board, Glance, Tracking and Calendar still name kinds like Note, Checklist, Number, List and Plan, which aren't in this set. Each of those maps to Goal, Steps or Progress, whichever the surrounding code clearly means. Glance also calls w.Done(), which should be Tracking.Done(w).

Unit is declared as a non-nullable string with no initializer, but only Progress-style cards ever set one. I make it string?, and Tracking.Amount takes string? unit = null. Other readers of Unit probably need a look for null. A test should pin the enum's integer values, so that Goal is 0 and Inspiration is 11. It should also check that a stored widget with no unit loads as null, that GoalNames picks up the Goal and Steps cards, and that Glance picks up the Goal, Steps and Progress cards.